When VAT is posted to a batch that already has a line on the VAT control account, that line is searched for again after posting. This repeats work on large batches and relies on the search finding the same line a second time. The existing line should be used directly, with the same tax type and VAT base results.

Right now I look up the VAT control line (no EntityType, AccountNumber equal to vatControl) to read the signed VatBase into before. Then Post runs, and then I search batch.Lines again with First to set TaxTypeId and VatBase. When a line already existed, Post probably adds the amount to that same line object rather than replacing it, so the second search is a linear scan just to get back a reference I already hold. I still need to check Post to be sure it never swaps out or reorders that line.

The fix is to keep line when it is not null and only fall back to the First search when no VAT line existed before Post. Rewriting Post to return the line it touched would be cleaner, but that changes its signature for every caller. The before + excl arithmetic stays as it is. A test should post VAT twice to one batch and check that there is still a single VAT control line, that TaxTypeId is set, and that VatBase equals the absolute sum of the excluding-VAT amounts. It should also cover the case where the VAT line is created fresh.